The number-neighbour game script is hard to follow because of its local variable names. The counter called `evens` drives the odd slots, which show a number plus two. Its partner, `others`, drives the even slots, which show the number as-is. The wrong-answer draw is just `rd`. Please give these names that say what they hold, so the game's logic can be read and maintained without tracing it. Gameplay must not change.

In the loop over `smallNumbers`, even indices take `numbers[others]` and show its two digits unchanged. Odd indices take `numbers[evens]`, add two to the units digit and carry into the tens (29 becomes {3, 1}). The two counters advance independently, so each stored number feeds one plain slot and one plus-two slot. The name `evens` is misleading because it only ever runs in the odd branch. I'll rename the counters `plainIndex` and `plusTwoIndex` after the role of each branch. In the distractor loop, `rd` is the value drawn from `nrsRand`. If it equals the answer built from `helyesSzam`, `j--` and `continue` redraw it. Otherwise its tens and units digits are split out. I'll call it `distractor`.

I could fold both counters into a single `i / 2` index, since they stay in lockstep. That changes the structure, though, and this is meant to be a pure rename with identical behaviour, so I'll keep two counters. Every use inside each loop has to be renamed consistently, otherwise the code won't compile. The same kind of renaming is probably worth applying to other game scripts with opaque locals like `rd`. A test should check that for a fixed random sequence the digits on `smallNumbers` and the distractors come out the same as before. It should also check that no distractor equals the correct number.